In the ClisModel code that loads and inserts the sex, race and breeder dictionaries, the data-access service is referred to through unclear aliases: IZDbService stands for the concrete DbService, and IODbService stands for the IDbService interface. Anyone reading the code has to look up the using directives to tell which is the class and which is the interface, and the names are easy to mix up. The code should refer to these types by names that match the real types, with no change in behaviour.

Today the file aliases VELRATOR.IOModuleProject.DbService as IZDbService and VELRATOR.IOModuleProject.IDbService as IODbService. GetAdditionalThingys and GetAll each declare a service as IODbService and construct it as new IZDbService. LoadSexes, LoadRaces and LoadBreeders take an IODbService parameter and call GetItems on it. The names work, but they hide which alias is the interface and which is the implementation. The "I" prefix even sits on both, so nothing in the names tells the interface from the class.

I keep the two using-alias directives but rename them to DbService and IDbService, matching the target types. I could import the VELRATOR.IOModuleProject namespace outright. That would pull in every type in it, though, and might clash with names in this namespace, and I have not checked for that. Keeping a narrow alias under the real name is the smaller step. The declarations become IDbService dal = new DbService(), and the three Load methods take IDbService. Since aliases resolve at compile time, the generated calls and types stay the same. The comment in LoadSexes about assigning a new list instead of clearing the old one still applies, and the list handling does not change.

An alias named the same as the type it refers to compiles fine. I should still search the file for any other use of IZDbService or IODbService, because any use I miss will stop the build. The nearby naming clean-ups in other files, such as connectionStringName and the dropped MIP03 alias, are separate. No behavioural test is needed. A clean build, plus GetAll still filling sexDb, raceDb and breederDb, is enough.